The batch stock report treats goods taken back on a sale bill, its replacement or 'R' lines, as if they were sold. Up to the chosen date they count toward a batch's sale quantity. After it, they are added back to work out stock instead of being taken off. So a batch that took goods back shows sales it never made and the wrong stock for earlier dates. It should show what was really sold and held.

Right now fillGrid sums every SPT row on the batch's F_RECSTO into SALE_QNT up to @F_RECDT. It works out STOCK from today's figure (P_QNT − F_QNT13 + F_BQNT13) by adding back every SPT row dated after @F_RECDT, sale quantity plus numeric free quantity, and the DPT returns. A goods-return line is stored in SPT with a positive S_QNT, and it raises the batch's stock rather than lowering it. So it is wrongly counted as a sale, and after the date it is added back when it should be taken off. I mean to exclude lines whose F_WHATTODO equals clsSptEntryMember.F_WHATTODO_REPLACEMENT from SALE_QNT. In the after-date sum I will give them a −1 sign, applied to their free quantity as well. Dropping them from that sum is not enough, because today's stock already includes what was taken back. I pass the constant as a parameter rather than writing 'R' into the SQL.

The test saves a replacement line of 2 on 20 May and sets F_BQNT13 to 2, so today's stock reflects it. It then checks two things. Sale quantity up to 31 May must stay at 3.0, not grow by the 2. Stock on 15 May, before the return, must be 6.0, with the return subtracted rather than added.